The jam-spreading code keeps its own copy of the sub-board bounds test. It also places a newly grown jam tile by hand: it sets the row, column, name and world position and writes the jam layer's Tiles entry itself. Other code on the tile map repeats the same four-comparison bounds check inline. These copies can drift from how the tile map itself places tiles and decides what lies on the active sub-board. The wanted outcome is one shared bounds check and one placement path, so grown jam is set up exactly like every other placed tile.

Today the jam code has a static isInSubBoard that gets the TileMap instance and compares the row against getSubBoardStartY/EndY and the column against getSubBoardStartX/EndX, with inclusive starts and exclusive ends. The tile map itself repeats those comparisons inline in two places, the cell activation loop and the tap handler, and a neighbour scan in another class repeats them too. When a jam tile grows, the code gets it from getTileByTag("jam") and reparents it to the jam layer, then sets its sorting layer. It also works out m_nRow and m_nCol from the key and the map width, names it "Tile_col_row", sets its world position, and writes layerJam.Tiles[key]. TileMap already has a private placeTile(tile, layer, key, strDirTag) that does the row and column bookkeeping, so this is a second, hand-rolled way of placing a tile.

I am moving the bounds test onto TileMap as a public isInSubBoard(row, col), keeping the same inclusive/exclusive bounds, and calling it from every site. The jam code's static copy then goes away. I am also making placeTile public and calling it for jam, passing jam.m_dirTag. That keeps jam placement in step with however the map places any tile, instead of duplicating the naming and position logic. I keep the reparenting and the sorting layer change before the placeTile call and add a comment there. getTileByTag probably puts unknown tags on the elem layer, so the move to the jam layer still matters. I still need to check that placeTile does not reparent or re-sort in a way that undoes this.

Tests should cover the sub-board edges. The start row and column count as inside, the end row and column count as outside. They should also check that a grown jam tile lands at the right key with the right row and column, in layerJam.Tiles[key], and at the same world position as before.